Each time the rename page is refreshed, its placeholder text gains another subscription to the passed name property. Old subscriptions stay alive until the page's GameObject is destroyed, so they pile up. Only the most recent name should drive the placeholder.

Right now Refresh casts the data to a StringReactiveProperty and binds it to txt_Placeholder with SubscribeToText, then ties that to this.gameObject with AddTo. Nothing ends the previous binding. Since the page object lives on between refreshes, every Refresh adds one more subscription. If a different property is passed later, the old one can still overwrite the placeholder whenever it changes. AddTo alone does not help here, because it only cleans up when the object is destroyed.

I'll keep the returned IDisposable in a field, _name, and dispose it before making the new subscription. I'll still chain AddTo so destruction cleans up the last one. The first Refresh has nothing stored yet, so the dispose step needs a null check. Disposing twice, once by me and once by AddTo on destroy, should be harmless for Rx disposables. The same pattern is being applied to the wealth page.

A test should refresh twice with two different properties, then change the first one and check that the placeholder does not follow it.